The Player setup and attack code holds several single-use local variables: the two water-effect child names and a copied rotation in the enemy-hit loop. The same pattern appears in the level settings listener's sprite swaps. They add noise without adding meaning. The locals should be inlined so the code reads more directly, and behaviour should stay exactly the same: the same children looked up, the same rotations, the same sprites.

In Player's initialisation, the child names "SurfaceWaterEffect" and "UnderSurfaceWaterEffect" are stored in locals. Each is used once in a FindChild call, and GetComponent<ParticleSystem>() is then called on the result. In the attack loop, for each collider tagged "Enemy", the code copies transform.rotation into a local `rotation`. That local is assigned once to a temporary GameObject, which then LookAts the enemy and is destroyed after 3 seconds. None of these locals is reused, so I'll inline each value at its only use. The rotation assignment still happens before LookAt, so the order of operations is unchanged. The existing comment warns that child names must match exactly or GetComponent is called on null. It stays, now sitting right above the literal strings, which arguably makes it clearer. I'm not hoisting the names into fields or constants: nothing else in the file needs them, and that would add more than it removes.

The same cleanup goes into LevelSettingsListener's SetSound and SetMusic. There the fetched sprite is assigned straight to the button's Image. This is a pure refactor, so a test only needs to pin down behaviour. The surface and under-surface effects should be found on the player transform. Hitting an enemy should still call getHit(5). Each settings toggle should set the expected sprite and GameManager state and still save.